The generated validation code in the NSX policy model classes compares numeric properties against bounds written with explicit casts such as (ulong)1440, (long)86400 or (long?)1. The casts add noise and make the range checks hard to read and review. The checks should compare against plain numeric literals. Every bound, error message and check result must stay exactly as it is now.

In this Validate method, ThrottleCycle is checked against an upper bound of (ulong)1440. The comment says it is unsigned, so no lower check exists. Timeout is checked against (long)86400 and (long)1, and ThresholdNumber against (long)10000 and (long)1. Each check sits under its _flag field. The casts add nothing, because C# already promotes an integer literal to the operand's type. An int literal that is not negative converts implicitly to ulong, and any int literal widens to long. The same goes for the nullable forms in the sibling models, such as (long?)2147483647 and (uint?)65535. There, lifted comparison operators with a null operand still give false, as before. 2147483647 is int.MaxValue, so it stays an int literal and widens to long without loss.

I could fix the template the validation code probably comes from. For now, I'll make the literals plain in every affected model class. Several sibling files follow the same pattern, and the rest of the project should get a quick look for any leftover cast bounds. Comments and error strings stay as they are. A test should check the exact boundaries: 1440 passes and 1441 fails for ThrottleCycle, 0 and 86401 fail for Timeout, 1 and 10000 pass for ThresholdNumber. An unset nullable field should produce no error.